On a motion board with only one axis, the VelocityGraph demo starts up with channel 1 and the per-channel axis table set to axes that do not exist. Startup defaults should only pick axes the board actually has, so the demo runs on single-axis hardware.

Today the startup code hardcodes channel 1's combo box to index 1. The loop over the four channels also sets g_anAxis[nAxis] to nAxis for nAxis from 0 to 3. That assumes the board has at least as many axes as the code uses. When nNumAxes is 1, cmbAxisCh1 probably has only one entry, so setting SelectedIndex to 1 is out of range. The g_anAxis entries for channels 1 to 3 would also name axes that do not exist. I clamp both to nNumAxes - 1 with Math.Min, so extra channels fall back to the last real axis. I prefer this to skipping those channels, because the rest of the code probably expects every slot to hold a valid axis.

With four or more axes the results are unchanged. I still need to check how nNumAxes is set before this point, and what happens if it is 0, because then the clamp gives -1. A test should confirm that on a one-axis board ch1 selects index 0 and every g_anAxis entry is 0.